Mouse look feels inconsistent. How far the camera turns depends on how many physics steps land in a frame, not on the mouse movement that frame. Also, when the player looks away from a grabbable object, the grab indicator stays visible. Look should advance exactly once per rendered frame, and the indicator should clear whenever nothing is being aimed at.

Right now mouseRotation is called from FixedUpdate, while shootInteractionRaycast and the E-key handling run in Update. The mouse axis delta is per rendered frame. FixedUpdate can run zero, one or several times in a frame, so the same delta gets applied a varying number of times. I'll drop FixedUpdate and call mouseRotation at the top of the activated branch in Update. I could scale by deltaTime instead, but that would still tie look to the physics cadence. Running look first also means the interaction ray is cast from this frame's orientation.

Separately, the else branch, where nothing interactable is hit, hides interactionPanel and clears interacted but leaves grabIndicator on. So I'll hide it there too. Tests should run frames of different lengths, such as 0.01 and 0.04, and expect one look step per frame. They should also move the box out of reach and assert that the indicator turns off.